A shotcrete project cannot yet take in a scan file from outside. Users need to import a point file as a raw scan or as an align (survey) scan. The scan should be kept inside the project and read back after the project is reopened. Import must be refused while the project is locked, and an unreadable file must be rejected with a message.

Today the project only tracks RawData, AlignScans and ChangeMaps as entries saved with it. There is a test for removing a raw scan, including refusal while locked, but nothing brings a new scan in from a file and nothing reads a stored scan's points back. I'm adding ImportScan(filePath, isAlignData, out scan, out message) and LoadScan. They live in a new partial file, so ShotcreteProject becomes partial. The helper TryAddScan writes the points under a GUID file name with the .xyz extension, adds the entry and saves. If the save fails it removes the entry and deletes the file, so a failed import leaves nothing behind. The display name comes from the file name without its extension.

The test runs once for raw and once for align import. It checks five things. A locked project refuses the import with a message containing "locked". A malformed .xyz file is refused. A valid CSV import still survives Reload as a single entry named "wall". After reload, WasEverAGeoreferencedProject equals isAlignData, which probably needs a check that align import sets it. Finally, LoadScan returns the intensities 40 and 50, and it refuses a ShotcreteScan that is not in the project.